In the bootstrapper's progress error handler, both `Handle` overloads name their local `viewManger`, a misspelling of `viewManager`. It reads like a bug and makes searching for view-manager usages harder. The name should be spelled correctly, and behaviour must stay exactly the same.

Each `Handle` overload, the one taking a message string and the one taking an optional exception, logs through `_logger.Error`. It then resolves `IViewManager` from `RapidPadServiceLocator.Instance` into a local named `viewManger` and calls `Show<ErrorNotificationUserControl>()` on it. The only problem is the typo in the local's name. The log text, the resolution and the control shown are correct and stay as they are.

I rename the local to `viewManager` in both overloads and touch nothing else in this class. Because it is a method-scoped local, no callers or other files depend on the name, so nothing outside needs to change. I could go further and inject `IViewManager` instead of resolving it from the locator, but that would change construction and how the class is tested. That is out of scope for a naming fix. I'm also tidying a redundant `(TUserControl)` cast on a `Resolve<TUserControl>()` call in the view-showing code. No new test is needed beyond confirming that the build passes and that both overloads still show the error notification.